This part of the code is hard to read because of misspelled or misleading names. The mailing flag is spelled "Actiavted". The public method that returns the main document name reads "GetDocment". The value read from Execution/Allow is called altXLAllow. The Signature/EnableErrorMessage setting travels through TborrowParam, i_TborrowParam and ReportType, and none of those names says what the value means. I want these names to say what they hold, spelled correctly, so the code is easier to search and maintain. Behaviour must not change at all, including the ini checks and the signature capture flow.

The e-mail path reads Execution/Allow from the Gidrech.ini file into a string called altXLAllow. It refuses to continue only when that value is exactly "False". Nothing about the name says it is the execution lock, so I rename it executionAllow. The comparison with "False" and the warning message box stay as they are.

Next, a local flag IsMailingActiavted is passed by ref into GetMergeMailInfo. That method sets it to true when the data table has more than one row, and the flag then goes on to the FormEmail constructor. The misspelling appears in the local declaration, the ref parameter, the assignment inside GetMergeMailInfo and both call sites. I fix it to IsMailingActivated in all of them together. The argument to FormEmail is passed by position, so the constructor's own parameter name does not affect this. It is still worth a look in case the same typo lives there.

GetDocmentPrincipalName is public, so renaming it to GetDocumentPrincipalName is the one change that can reach beyond this file. Before building, I need to search the project for every caller and update them. Otherwise the build breaks. I prefer a clean rename over keeping the old name as a forwarding alias. The other renames in this sweep also replace their old names outright: DeserializeJson, btnCommonFolder and m_NbImagesToMerge. An alias would just keep the typo alive.

The signature block reads EnableErrorMessage from fparams.ini under the user path. I rename the string to enableErrorMessage so it matches its key. The parsed integer becomes nReportErrors and the boolean passed to CallWacomSignAPI becomes bReportErrors. The old names TborrowParam and ReportType have no clear link to what the values are. The logic stays the same. TryParse writes the result, or 0 on failure, and then Convert.ToInt32 runs again on success. Only a value of 1 turns reporting on. Images are still replaced only when CallWacomSignAPI returns true. The extra conversion and the ternary are redundant, but I leave them alone so this stays a pure rename. Any tidying of that logic can be reviewed on its own.

Edge cases are mostly about not changing meaning by accident. The Execution/Allow test must stay an exact, case-sensitive match on "False". A missing or non-numeric EnableErrorMessage must still count as 0. A ref parameter renamed inside GetMergeMailInfo must still be the one that is assigned, so the multi-row case still sets the flag the caller reads. The comments next to these blocks already describe the behaviour, and they remain accurate.

For verification, the main check is that the project compiles with no references to the old names left. A search for "Actiavted", "Docment" and "Tborrow" should return nothing. If tests exist around these paths, they should pin down the following. E-mail is blocked only when Execution/Allow is exactly "False". More than one data row sets the mailing flag. EnableErrorMessage set to 1 passes true to the signature call, and any other or missing value passes false.